The static Create factories in the Office Core wrapper classes hold their result in a local named new_name. That name is meaningless and wrong, because the value is often an existing cached wrapper, not a new one. Readers should be able to see what the variable holds.

Right now VBProjects.Create takes the native Microsoft.Vbe.Interop.VBProjects and builds a WeakKey from it. It looks for a cached instance with s_Instances.Find(key). Only when that comes back null does it construct a new wrapper. All of this goes through one local called new_name. The name suggests a freshly made object even on the cache-hit path, and it sounds like a leftover from a rename. The same pattern appears in WebPageFonts, TextFrame, ThreeDFormat, WebComponent and the other Core wrappers, so I'm renaming it to wrapper in each of them together. That keeps the factories consistent with each other.

This is purely a rename of a local variable inside each method. I keep the null check on obj, the lookup-then-construct order and the returned value exactly as they are, so behaviour cannot change. Existing tests of Create should still pass: null input gives null, and repeated calls with the same native object return the same wrapper. There is nothing new to test. Other Create overloads, such as the one taking object, probably still deserve a quick look for the same leftover name.